When I click in the empty area below the last line of a log and then use Find Previous, it doesn't find the last matching line. It should search upward from the end of the log, so the previous match is the last one in the file.

The upward search loop in the find-previous branch starts at `num`, which is meant to be one line above the current line. When the current row is below the end of the data, as after a click past the last line, `num` probably points past `_we.idt.Index.Count - 1`. The loop begins at an index that has no line behind it, so the search from there goes wrong. The search should start from the last real line instead. The existing comment also says that from line 0 the start is -1 and the loop never runs. That behaviour should stay.

The smallest fix is to clamp the start with `Math.Min(num, _we.idt.Index.Count - 1)`. This leaves every in-range case unchanged and keeps the -1 case as it is. It also works for an empty index, since the start becomes -1 and the loop is skipped. Guarding inside the loop body would cost a check on every iteration. Changing how the current row is stored could affect other callers, so I'd rather not do that. I'll update the comment to cover the new case.

For the test, I'll raise `OnMouseUp` at a point well below the rows and then call findPrevious. It should land on the last match, index 5.